The host-extension actions have drifted apart from a single calling convention. Some take an async user token up front. Others take an unused client flag, and some build success responses with a `json:` argument. All actions should be callable the same way through the shared action contract, so the dispatcher can invoke any of them uniformly.

This action's Execute takes a userId, an ActionItem, an optional callback and an `isClient` flag that nothing in the body reads. It then returns ActionResponse.Success(json: ...). Sibling actions such as the table-lock and service-bell ones still take an AsyncUserToken as their first parameter. The contract is being unified to Execute(int userId, ActionItem actionItem, Action<object> callBack = null). Actions that need the token will read it from actionItem.Token instead. So here I drop the dead `isClient` parameter, which is probably not passed positionally by any caller. That still needs a check, because a named `isClient:` argument would stop compiling.

The success call needs to name `msg:` instead of `json:`, to match the ActionResponse.Success signature it now targets. It probably lives in PeltaLin.HostExtension.Common, so I import that namespace. The serialized payload stays JsonHelper.ToJson(result), and the parameter checks and callback order stay as they are. A test should dispatch through IAction and confirm that the response message carries the serialized result and that the callback still fires with the model.